The saved kick-button choice is lost. When the settings are loaded, only the saved copy of the kick setting is read back. The next save then writes the working value, which still holds its default, over the stored choice. A player's choice of kick controls should survive reloading the menu and saving again.

The load routine reads many prefs. For the kick buttons it fills HittButtonsnNSavenN from the "HittButtonsnN" key but never touches HittButtonsnN, the working field. Elsewhere, SavenN probably writes HittButtonsnN back to that same key, so any save after a load stores whatever the working field happened to hold. That overwrites the player's choice. I still need to check the exact save path. The simplest fix is to set the working copy from the saved copy right after it is read. This keeps the two fields' meanings intact and avoids rewriting SavenN.

Load order matters too. In the lobby, LobbyButtonN.Awake saves, and I am moving it ahead of MenuMainN.Awake so the reload doesn't throw away unsaved state. A test should set "HittButtonsnN" to 1, run the load and then a save, and assert that the pref is still 1. It should also check that the default of 0 is kept when the key is missing.